Several local names across the code are unclear or misleading. In this file, the timer callbacks ReplyTimerElapsed and GapTimerElapsed name their first parameter "assoc", though it is just the event source. Readers should see conventional, meaningful names so the handlers are easier to understand and maintain, with no change in behaviour.

ReplyTimerElapsed logs a reply timeout and resends under replyLock. GapTimerElapsed resets rxdone to 0 under rxLock, so the next byte is read as a new length byte. Both take (object assoc, EventArgs args). The name "assoc" hints at some associated object, but the parameter is only the timer that raised the event. Neither body uses it, so the name tells the reader nothing and may mislead them. The usual .NET event-handler shape is (object sender, EventArgs e), so I'm renaming it to "sender". That is the name readers expect.

This is part of a wider pass that replaces opaque local names elsewhere: "dang", "bah", "size" where a multiplier is meant, and single letters in the decode helpers. A parameter rename doesn't affect how the handlers are wired up. The compiler will catch any missed reference. No behaviour changes, so existing tests just need to keep passing and no new test is needed.